In the test harness, stopping the form only closes and disposes it. Its background workers can still be running, so the next test's run can set the loop flags and bring them back against a closed form. Stopping should leave no worker running.

Today Stop closes the form, disposes it and sets Form to null, then returns at once. The form owns several BackgroundWorker instances, which Get can reach by the names PROCESS, DETAIL, BATCH and TIMER. Closing the form does not wait for them. If one is still inside its loop when the next test starts and sets Module1's flags again, that worker probably carries on touching the disposed form. Nothing in Stop waits for the workers to end.

My fix is to grab references to the four workers before closing, while Form and Get still work. After Form is null, I pump until every worker reports IsBusy false. I use the Pump helper that Start already relies on rather than Thread.Sleep or a blocking join. Pump keeps the message loop turning, so the workers' completion callbacks can run. I still need to check whether Pump has a timeout, so that a worker that never ends shows up as a failure and not a hang. A test should run twice in a row and confirm no worker is busy after Stop returns.